The image enums are named inconsistently across the domain code, and the callers no longer agree with each other. One place refers to an output format as BMP, another as Bitmap. One says JPG, another JPEG. "Same as the source" is called Auto in one spot and SameAsInput in another. The toolbar buttons are keyed by editor-mode values. Because of this the code cannot build against a single definition, and it is hard to read. I want one consistent, descriptive, Pascal-cased naming for these values used everywhere, with no change in behaviour.

Several enums are used in this file. The toolbar button group controller is keyed by EditorMode.SelectShape and EditorMode.Navigate. The output format drop-list is filled with OutputImageFormat.BMP, PNG and Jpeg. The tile-size radio group uses SliceImageTileSizeMode.SpecifyTileSize, SpecifyTileNumbers and Arbitrary, and the same members decide which spin boxes and the width/height link control are enabled. The output format is resolved by a switch on OutputImageFormat.Auto, BMP, Jpeg and PNG. The format is mapped from ImageType.BMP and ImageType.PNG, and anything else falls back to Jpeg.

Other callers spell the same concepts differently. One switch uses OutputImageFormat.SameAsInput, JPG and Bitmap. A supported-types list uses ImageType.JPEG, GIF, TIFF and Bitmap. An export control uses ImageType.JPG and NotSpecified. These callers cannot all compile against one definition of each enum, and that drift is the actual problem. I could add alias members with the same values so that every spelling compiles. I reject that, for two reasons. It keeps the confusion alive, and a switch that lists two aliases of the same value fails to compile on duplicate case labels. So I pick one spelling per concept and update every caller.

The names I settle on are Bmp, Png, Jpeg, Gif and Tiff for ImageType and OutputImageFormat. "Same as the source" becomes SameAsOriginal. The tile modes become ByTileSize and ByTileNumbers, and the "not specified" image type becomes FollowProjectFile. The new names say what the option does, not how it is stored. SameAsOriginal fits the comment on that case, which says the output follows the opened file's format. The toolbar grouping should not borrow editor-mode values just to get distinct integers. I give it its own EditToolbarButton enum with Edit and Pan, so the button ids no longer depend on how editor modes are numbered.

The integer values are the part that matters most. The combo drop-lists and radio groups store the enum values cast to int. Any settings that persist these values probably store the ints too. I need to check each enum definition and confirm that renaming keeps every member's value. Arbitrary, Jpeg and the ordering of the others must keep their current numbers, or saved options will come back wrong. The new EditToolbarButton values only have to be distinct for the group controller, which clicks the select button at startup.

The other renames belong to the same sweep and have to land together: ImageResizeMode becomes KeepOriginalSize and ByPercentage, and AutoFileNameType becomes AutoNumber and TimeStamp. One caller also moves UtilImage.ReadImageFromFile from ref to out parameters, which touches a separate file. The rest of the project still needs a search for the old member names, including resource-driven or reflection-based lookups, if any exist.

A test should pin down the format resolution. SameAsOriginal with a new file must give Jpeg. A BMP source must give Bmp, a PNG source Png, and a JPEG, TIFF or unknown source Jpeg. An explicit Bmp, Png or Jpeg choice must pass through unchanged. The test should also check that ByTileSize enables the width, height and link controls, and that ByTileNumbers enables rows and columns. Finally, it should assert the numeric values of the renamed members, so that stored settings still round-trip.